The base UI window class has renamed its members. The window ID field is now `windowID`, the data field is now `windowData`, and the window-data properties have lost their `m` prefix. The guidance tutorial windows, including UIGuidance15, still use the old names, so they no longer compile. They need to follow the new API and keep behaving exactly as before.

Right now UIGuidance15 sets `mWindowID` to WindowID_Guidance15 in InitWindowOnAwake. In InitWindowData it sets `mWindowData.mWindowType` to Fixed, `mWindowShowMode` to DoNothing and `mWindowColliderMode` to Normal. In its update logic it calls `UIManager.GetInstance().HideWindow(mWindowID)` once `time >= 2`. The base class now exposes `windowID` and `windowData`, and the data members are `WindowType`, `WindowShowMode` and `WindowColliderMode`, so every reference here has to be renamed.

This is a pure rename. I am not touching the order of calls or the values. Each guidance window keeps its own ordering: here the ID is set after base.InitWindowOnAwake, while UIGuidance3 and UIGuidance11 set it before, and I leave each as it is. The other guidance windows get the same treatment. UIGuidance2 also moves to `ModelBattlefield.Instance`. I should search the rest of the project for any remaining `mWindowID` or `mWindowData` uses. A test should check that the window still registers as Fixed/DoNothing/Normal and hides itself after the two-second timer.